The level tests and the menu tests each keep their own private copy of the helpers that prepare a game from a save with levels marked completed. The copies have already drifted apart: only one tolerates being given no save setup. I want one shared version that both test classes use, so they cannot diverge again.

Today LevelJobTests and MenuJobTests each define a static withSave and completed. The two completed copies do the same thing: set completed, time and miniCollectibles on the first _iLevels entries of m_aoSinglePlayerLevels, with flies on the first _iFlyLevels. withSave differs. The level copy skips the save, and the call to start, when _oSet is null. The menu copy always invokes _oSet. So a null passed from a menu test would fail, while a level test gets a game without that extra start.

I'll move both helpers onto TestGame as public statics and keep the null-tolerant withSave, since it is a superset: every non-null call behaves as before in both classes. Adding a static import of TestGame to each test file lets the existing unqualified calls compile without edits. Both private copies have to go, or they would shadow the shared ones and the calls would keep using the private copies. Whether a game made from a null setup is usable unstarted probably depends on TestGame's constructor, and that still needs a look. Existing menu and level tests passing unchanged is the check that the shared helpers match.